On the refund methods screen, neither choice does anything. Tapping the electronic refund option should ask for the electronic refund payment methods for the current refund, open the funding portal page, and then show the right alert for the status the portal closed with. Tapping the mail option should open the mail refund screen for the same refund. Right now the two commands are never built and the view cannot read them. The status alerts also call a dialog method that probably does not exist. Users cannot get a refund from this screen at all.

Today `RefundMethodsViewModel` only stores `_refundMediator` in its constructor. `GoToFundingPortalCommand` and `SelectMailRefundCommand` are declared with a private getter and a public setter, and nothing in this class assigns them. The binding layer cannot read a private getter, so the buttons have nothing to run. Unless some other code sets these commands, they stay null. `ShowRefundNotificationFromStatus` already maps Pending, InProgress and Issued to `CommonResources` messages and does nothing for any other status. But it calls `UserDialogs.ShowAlert`, which I don't believe exists on the Acr `UserDialogs` type. The alert API on that library lives on `UserDialogs.Instance`.

I'll build both commands in the constructor as `MvxAsyncCommand`s and make their getters public. The setters can stay for now. The mail command is a one-line navigation to `ProcessMailRefundViewModel`, passing a `ProcessRefundParameter` wrapped around `_refund`, which needs the Parameters namespace imported. The portal flow gets its own private async method. It asks the mediator for `GetRefundPaymentMethods(_refund, RefundType.Electronic)` and then opens `CustomerRefundsWebViewModel` using the navigation overload that returns a result, typed `AciRefundStatus`. The parameter carries `Title`, the returned `Url` and the refund. The returned status then goes into `ShowRefundNotificationFromStatus`. A typed result fits better than having the web page raise the alert itself, because the alert logic already sits here and the web page only needs to report how it ended. I'll write `Task` with its full name in the method signature, since the file probably has no `System.Threading.Tasks` import. I'll switch the three alert calls to `UserDialogs.Instance.AlertAsync` with the same resource strings. The helper stays `void`, so the alert is started without the method waiting on it.

Edge cases: `_refund` is set elsewhere, probably in `Prepare`. If a command runs before that, the mediator and the parameters get a null refund. A status outside the three cases must still show nothing, and the switch already behaves that way. If the mediator call throws, the portal is never opened. I need to check that `RefundWebViewParameter`, `ProcessRefundParameter` and `CustomerRefundsWebViewModel` have the constructor shapes and result type I'm using.

Tests should check the following. The portal command calls the mediator with `RefundType.Electronic` and the current refund. It navigates with `Title`, the returned URL and the refund. Each of the three statuses leads to an alert with its own resource string, and any other status leads to no alert. The mail command navigates to `ProcessMailRefundViewModel` with a parameter holding the same refund.